Each form handles SwiftEvent values under its own names. For the same thing we have Button, Clicked and ButtonClicked, and BarCode, BarCodeRead, CodeInput, QrCode and InitDMX. This makes handlers hard to read and hard to keep consistent. Each event kind should have one name, written the same way in every form.

In this form the event switch matches SwiftEvent.Button for the BUT_ buttons, SwiftEvent.InputChanged for input_baleni, and SwiftEvent.BarCode for scans, which read code_value and code_type from row 0 of inputParams. Other forms write the same events differently. Buttons appear as Clicked or ButtonClicked. Scans appear as BarCodeRead, CodeInput, CodeScanned, QrCode, InitDMX, InputParsed or CodeScannedOK. The enum is settling on one snake_case set: button_clicked, input_changed, code_scanned, plus others like row_selected and tab_changed.

I could keep the old members as aliases of the new ones. That would leave the mix of names in place, so I rename the case labels directly. Here the change is three labels, and the bodies of the handlers stay as they are. The enum itself and every other form that switches on SwiftEvent have to move to the new names in the same step, or the build breaks. Any leftover old name will show up as a compile error, so building the whole solution is the main check. A test should confirm that a scan event still reaches the barcode branch in this form.